Importing spreadsheet rows with "replace existing item" breaks when the column mappings come from the import dialog, which names a sheet column only by its InternalName. Replacing should work there, and only rows whose delete actually fails should be reported as copied as new.

Right now `GetExistanceCheckCoumn` calls `DisplayName.Equals(BehaviourColumn)` on each mapped source field. The dialog leaves `DisplayName` null, so that lookup throws instead of finding the behaviour column. I'll compare `DisplayName ?? InternalName` with `==`, in both the first-match lookup and the multi-mapping check. `DeleteItem` also has a backwards contract: it returns true when the item could not be deleted, and true on an exception as well. The ReplaceItem branch stores that value straight into `IsFileExistsInTarget`. That happens to work, but it reads like "exists after a successful delete."

I'll flip the contract so true means deleted. On an exception it returns false, and I'll update the interface doc to match. The caller then negates the result, so the behaviour stays the same. The other callers of `DeleteItem` probably exist and still need a look, because each one inverts under the new meaning.

The test should import two rows with the same key T-501 using InternalName-only mappings. It should expect titles "first" and "second", and a warning only for "second".